When objects are imported from a Renga project, the imported mesh gets no level elevation. Routine 010 relies on that elevation to place each object on a level. Devices and electrical lines that sit at the same place on different floors therefore get mixed up. Each imported object should carry the elevation of its own level.

Right now the import takes category and layer from the object's properties (the cat and typ synonyms) and leaves mesh.H untouched. A device on level 2 and a device on level 1 at the same plan position are indistinguishable to 010, so numbering analysis pairs a device with whichever outlining electrical line it finds, possibly from another floor. The host already knows each object's level through the LevelId parameter. I can read it from the same pColl, resolve it with mos.GetById, and when the result is an ILevel, take its Elevation as mesh.H. I use the level's elevation, not the object's own Z or bounding box, because 010 groups objects by level, and an object's height inside the level shouldn't move it to another one. If the parameter is missing, isn't an int, or the id doesn't resolve to a level, I leave H as it is.

The test project gains a second level at elevation 3000. It holds a fixture and an electrical line of the same group Г1 at the same placement as those on level 1, with different cabinet/line/device numbers. The numbering analysis test should then show that each device is paired only with the electrical line on its own level.